The comments around `lastRowId` in the salesperson item grid describe it wrongly. They say the delete handler's decrement keeps it in step with a row count that `display_item` uses, and they mention a reset on save. Anyone reading them could believe a typed-in row might be overwritten. The comments should state what the code actually does.

In `display_item`, when a part is not already in the grid, `lastRowId` is assigned straight from `pgrid.Rows.Add()`. That index is the new row, just above the empty new-row placeholder. The cells `item_name_col`, `unit_cost_col` and `quantity_col` are then filled at that index. So the value is never carried over from earlier calls. The delete path still runs `lastRowId--`, but its comment claims this keeps `display_item` in step with the row count, which is not true. The comment below the `Rows.Add` call also says a user delete decrements the count and a save resets it. I haven't confirmed the save part, and `display_item` doesn't depend on either.

I'm only correcting the comments. The `Rows.Add` comment will say the index comes from that call, so a row typed into the grid is not overwritten. The delete-handler comment will say `display_item` doesn't read this count. I'm not touching the decrement itself, since other code may still read `lastRowId` and that needs a look first. No test should change, because the behaviour stays the same.